The boss-fight music check lives in its own test, TheBossFightPlaysItsOwnMusic, which drives a whole run to the boss just to look at the audio channels once. The hub music check is also a separate test, TheHubPlaysItsMusicFromTheLaunch, that repeats the launch the first-launch test already does. Both pay for a full setup to make a few assertions that fit into tests that already reach the same state. I want the music checks (J41) folded into the existing boss-fight and first-launch tests. The coverage should stay the same or get better, and the suite should get cheaper to run.

Right now TheBossFightPlaysItsOwnMusic calls RunToTheBoss and waits up to 300 frames for the Boss channel's AudioSource to play. Then it checks that the clip is voice_boss and that the Back channel is silent. TheBossDropsPillarsAndBombsAndKickedBombsBeatIt already drives a run through the whole fight, so a second run is wasted time. I'll fetch the Music instance's transform and the Boss source before BossDriveUntil. Inside the existing predicate, next to the pillars and hit flags, I'll record a bossMusic flag: the Boss source is playing and the Back source is not, both in the same frame.

That is stricter than the old test in one useful way. The old test checked Back only after Boss had started, and only once. Sampling both each frame means a frame has to show the handover finished. Back may not go quiet at the exact moment Boss starts, which is why I accumulate the flag with |= instead of requiring the condition on every frame. After the loop, bossMusic joins the existing assertion with pillars and hit. I'll also assert the clip name is voice_boss. The boss source may stop once the gift panel opens, but the clip stays assigned, so reading the name afterwards is probably fine; I'll confirm the end of the fight doesn't swap the clip. The test comment gets a sentence about the music.

The hub case works the same way. FirstLaunchPlaysTheVideoThenOpensTheHub already ends in the open hub. I'll move the channel assertions there: Back is playing on a loop with voice_bgm, and no other channel in AudioSouces is playing. Then I'll delete TheHubPlaysItsMusicFromTheLaunch. One check is needed: the old test reached the hub through ToHub, and the merged version reaches it through the video skip. I need to make sure that path starts the music too, and doesn't rely on something only ToHub triggers.